The bulk check out/in action asks the user whether to check out/in all selected documents. After they confirm, it locks or unlocks only the template document and leaves the selected documents untouched. The action should lock or unlock exactly the documents the user selected, so that the confirmation prompt matches what actually happens.

Today, once the user confirms the question naming this._docCount documents, the handler builds a DocsLocker or DocsUnlocker from base._docs, depending on whether GetCheckedInOutButtonStatus returns UnLocked or Locked. As the existing comment notes, base._docs in this context holds only the template document. So the prompt promises one set of documents and the operation acts on another. The selected documents are available as ids through _presenter.GetSeletedDocIds. Before the status branch, I will read each one into a Doc with BLDocumentManager.Read_Document_Info_ByID on the current session and collect them in a list. Both the locker and the unlocker then receive that list. I am not repopulating base._docs, because other code probably depends on it still being the template.

There are edge cases. If _presenter is null, the null-conditional makes foreach iterate null and throw, so that still needs a look. It is also unclear whether Read_Document_Info_ByID can return null for a deleted id. Each id costs one read. A test should select several documents, confirm, and check that every selected document ends up locked or unlocked while the template is left alone.